In the payment schedule (échéancier) screen, removing receiving vouchers (bons de réception) leaves their fees counted in the displayed total fees. The total should drop by each removed voucher's fees. Voucher filtering should also follow the company/store scope the user has checked on screen, not a value fixed on the manager object, so results match what the user selected.

When vouchers are removed, the two loops over NoRec take each number out of _ManageEcheancier.BonsReception. The second loop also records it in BonsReceptionDeleted. Neither loop touches vNumericUpDownFrais, so the fees total keeps counting vouchers that are gone. The fix is to subtract BonsReception[no].Frais from vNumericUpDownFrais.Value before calling Remove, because once the entry is removed its Frais can no longer be read. If the subtraction could go below the control's Minimum, the NumericUpDownnn would throw. The way the control's bounds are set still needs a look.

In both voucher-filter loops, the choice between checking avRechFileSociete against kvp.Value.NoSociete and checking the store depends on _ManageEcheancier.UseNoSociete. That flag can disagree with the scope radio the user actually checked. Reading vRadioButtonSociete.Checked directly ties filtering to the visible selection. Tests should check two things: the fees total drops by exactly the removed vouchers' fees in both removal paths, and filtering changes when the Société radio is toggled.